Two update routines still fill data from fixed scripts compiled into the application. They should load it from the MISI spreadsheet source instead. One rebuilds the private schools (MISI) table after changing its layout; the other fills the CEF/EFA/professional courses. Both routines must be told the site's path as well as whether this is the web version, because the spreadsheet has to be located.

Separately, parish codes read from the new-parishes CSV keep a stray line-feed when the file has CRLF endings. Those codes never match properly and must come through clean.

Right now VerificaTabelaEscolasPrivadasMISI drops D_EscolasPrivadoMISI and recreates it with the newer layout, which has a Codigo column. It then refills it through Actualizacoes_Scripts_EscolasPrivadas.ColocaEscolasPrivadasNaTabela. PreencheTabelaCursosCEF_EFA_Prof only calls Actualizacoes_Scripts_CursosCEFEFAPROF.CriaCursos_CEF_EFA_PROF. Both take a VersaoWeb flag, but neither uses it in the body. So the data they load is whatever was frozen into those script classes. I want both to load from the MISI spreadsheet routines in Actualizacoes_Excel, passing VersaoWeb plus a new CaminhoSite string.

Finding the file needs to know whether we run as the web version and where the site lives. Threading both values through the signature is simpler than having the loaders work out a path on their own. That is why I add a parameter rather than reading a path inside these subs. The ordering constraints stay as they are. The drop must precede the CREATE, since both use the same name. The refill must follow the CREATE, because it writes into the new layout. The Codigo guard still makes every later call a no-op. I also fix the comment that names the refill routine, so it points at the spreadsheet loader. Because both signatures change, every caller has to be found and updated to pass the site path. I still need to look at where these are invoked and what path value is available there, especially for the desktop case.

The parish import reads NovasFreguesias_InovarPessoal.csv and splits on vbCr only. With CRLF line endings, every line after the first starts with an LF, and it lands in the first field. The name field already has LF and CR stripped and is trimmed. The code, though, is assigned from ArrayStr(0) untouched. The blank-code check uses Trim, which removes only spaces, so an LF-prefixed code passes as non-blank. It then travels on with the LF attached, which probably breaks any lookup or comparison against stored parish codes. The fix is to clean the code the same way as the name: remove LF and CR, then trim. I update the comment to say that both fields are cleaned.

Edge cases for that loop: a line made only of an LF still has one field and is dropped by the field-count test. A code that is nothing but spaces and line breaks now becomes empty and is skipped by the existing blank check, instead of slipping through. The first line has no leading LF and is unaffected either way. The later quote doubling on the code still applies to the cleaned value.

A test should feed a CRLF-terminated CSV and assert that no stored parish code contains a CR or LF or leading space, and that codes from the second line onward match their expected values. For the MISI paths, I'd check two things on a database where D_EscolasPrivadoMISI lacks Codigo. First, the table ends up recreated and non-empty after the spreadsheet load. Second, a repeat call does nothing. Both should be run with VersaoWeb true and false, and with a valid site path.